Stage condition checking and user default values rely on hard-coded array sizes. If stage purpose types are added or removed, the condition-checker table silently mismatches and can index out of range. These sizes should follow their real definitions so the arrays stay correct when the definitions change.

Right now `checkCondition` is a `CheckConditionPurpose[9]` and `userDefalutValue` is an `int[3]` with three zero initialisers. The 9 probably matches the number of entries in `StagePurposeType`. The array is most likely indexed by casting a purpose type to int, so adding a new purpose type would overflow it, and nothing in the literal shows that link. I will size `checkCondition` as `(int)StagePurposeType.MAX`. I still need to confirm that the enum ends with a `MAX` sentinel placed after the last real value, and that every index cast stays below it.

For `userDefalutValue` I want a named count in place of the bare 3. In C#, `new int[N]{0,0,0}` with a length only compiles if N is a compile-time constant equal to the number of initialisers. So `UserDefaultCount` has to be a `const int` of exactly 3, declared in this class. A test or build check should confirm that `checkCondition.Length` equals `(int)StagePurposeType.MAX`.